Several methods in AudioPoolSystem use local variable names that say nothing about what the variables hold: `flag`, `num`, `sharedInt`, `sharedInt2`. These appear in the other-audio polling, the mute-preference loading, random sound selection, level-up clip lookup, and the SFX pool search. Anyone reading or changing this code has to work out from context what each variable means, and that is slow and easy to get wrong. I want these locals renamed to describe their contents, with behavior exactly the same as today. This is a readability cleanup only.

Today the audio pool code works. It is just hard to read. In the focus-polling path, `flag` holds the result of `CheckForOtherAudioSources()`, meaning whether some other app is playing audio. It is compared with `wasPlayingOtherAudio` to decide whether to fire `OtherAudioStopped` or `OtherAudioStarted`, and then it is stored as the new remembered state. `CheckForOtherAudioSources()` has its own `flag` from `OtherAudioIsPlaying()`. That value drives `AudioListener.volume` to 0 or 1 while focused. The pref loader reads `sharedInt` and `sharedInt2` for the music and SFX mute keys and treats only 1 as muted. The random-clip picker, `PlayUILevelUp`, and the SFX pool loop all use `num` for different things.

The cause is only naming. Each `num` plays a different role. In the picker it is a clip index that moves forward one step, wrapping to 0, when it equals `lastIndex`. In `PlayUILevelUp` it is `rarity - 1`, checked against `levelUpClips.Length`. In the pool method it is a loop counter over `fXPoolSize`. A single generic name hides those differences. The name `flag` also hides which way the boolean points, and that direction matters when reading the started/stopped branches.

I'll give each local a name that matches its meaning. I'll use `isPlayingOtherAudio` in both polling places, because they hold the same concept. I'll use `musicMuteValue` and `sfxMuteValue` for the prefs, `index` in the picker, `clipIndex` in `PlayUILevelUp`, and `i` for the pool counter. I considered larger cleanups the code invites: turning the `while` loops in the SFX method into `for` loops, caching the repeated `Injector.Instance.Get<LocalPrefs>` lookup, or folding the mute checks. I'm leaving those alone. Renaming alone is easy to review, can be checked mechanically, and carries no risk of changing the order of side effects. For example, the two pool loops share one counter that is reset to 0 before the second loop, and rewriting them into `for` loops could change that subtly. A plain `i` keeps that shape intact.

The edge cases to keep exactly as they are:
- The wrap in the picker, where `index >= sounds.Length` resets to 0.
- The `-1` return for an empty array.
- The inclusive/exclusive bounds in `PlayUILevelUp`, meaning `clipIndex < 0 || clipIndex >= levelUpClips.Length`.
- The early return when a duplicate clip is already playing.
- The ordering in the polling block, where `wasPlayingOtherAudio` is updated only after the events fire.

Since these are purely local renames, nothing outside the file should change. Every rename stays within a single method body, so no shadowing or name clash can come up. `index` and `i` don't collide with fields as far as the method bodies show, though I should double-check that no field named `index` or `i` exists on the class and gets shadowed.

Existing behavior tests are what pin this down, and it is worth confirming they exist. The other-audio start and stop events should each fire once per transition. Mute prefs of 1 should mute and any other value should leave audio unmuted. The random picker should never return `lastIndex` when there is more than one sound, and should return -1 for an empty array. `PlayUILevelUp` should log an error for a rarity of 0 or for one greater than the number of clips. The pool should skip a duplicate clip when duplicates are not allowed. All of these should pass unchanged after the rename.